When upgrades are applied to a vehicle, the bonus amounts for max speed, torque, NOS capacity and air torque are computed from bare numbers written straight into the upgrade code. That makes the scaling hard to find and easy to let drift from the vehicle physics tuning. These increments should come from the shared physics configuration, so tuning happens in one place.

Right now the upgrade loop multiplies each percentage bonus by a bare number. CurrentMaxSpeed grows by 10 times MaxSpeedBonusPct, both CurrentRearTorque and CurrentFrontTorque by 30 times TorqueBonusPct, CurrentMaxNos by 50 times NosBonusPct, and CurrentAirTorque by 30 times AirTorqueBonusPct. The comment about a 0.5 bonus adding 5 to max speed relies on that 10. These numbers are really physics tuning values, and VehiclesPhysics is the natural home for them. I'll use VehiclesPhysics.VariationMaxSpeed, VariationTorque, VariationNosQty and VariationAirTorque in place of the literals, and define them there if they don't already exist. Their values should stay 10, 30, 50 and 30 so gameplay doesn't change. Air torque and the drive torques happen to share 30 today, but I'm keeping them as separate constants so they can be tuned independently.

I'm not touching the structure. The zero checks on each bonus stay, the bonuses still add up across upgrades, the RecoverBonus branch is left alone, and wheel friction remains untouched as its comment says. The speed comment's arithmetic holds only while VariationMaxSpeed is 10, so it may need rewording to refer to the constant. A test should apply an upgrade with known percentages and check that each stat rises by exactly the constant times the percentage, including rear and front torque both changing. A second upgrade should add on top of the first.